Configuring the propojka client with an address that cannot form a hub URL, such as an empty string, probably fails inside Configure itself rather than when the client connects. Stopping a client that has never got a connection also fails instead of doing nothing. Configure should only record the settings and drop any earlier connection. A bad or missing address should surface when the client starts, as a failed start that reports Connecting and then Broken. Callers should see one failure path, not an exception from configuration.

Today Configure stores the address and, if a connection already exists, unhooks Reconnecting, Reconnected and Closed and disposes it. It then immediately builds a new HubConnection from http://{_address}:{Port}/{HubPath} and hooks the handlers again. So URL building happens at configuration time. With an empty address that probably throws out of Configure, before StartClientAsync ever gets to publish a state. StopService also calls _connection.StopAsync with no null check, so it fails whenever no connection exists yet.

I will move the building of the connection into its own helper and call it lazily from StartClientAsync, inside the existing try, as _connection ??= CreateConnection(). Anything wrong with the URL is then caught by the same catch that turns a failed StartAsync into Broken. I could instead check the address inside Configure. That would still leave configuration as a second place that can fail, and the state machine would never report it. Configure now only disposes the old connection and sets _connection to null, so the next start builds a connection for the new address. StopService uses a null-conditional call, so stopping with no connection just publishes Disconnecting and returns. Restart goes through StopService and then starts again, so it reuses the stopped connection and only builds one lazily if none exists. The doc comment on Configure has to describe the new behaviour.

A test should call Configure("") and then StartClientAsync. It should check that the start returns false and that the states are exactly Connecting and then Broken. The existing no-hub test should keep the same sequence.